Birthday sync creates duplicate birthday series. The lookup for an existing birthday appointment only searches a one-day window around the next birthday, so a series that was already saved is missed and recreated. Sync should find the existing series regardless of date and update it.

Today GetBirthdayAppointment calls birthdaysCalendar.FindAppointmentsAsync with nextBirthday, a one-day TimeSpan and IncludeHidden. It then loops over the results looking for a match, probably by roaming id. The comment further down already admits the weakness: the search only covers the current year's occurrence. So whenever that window misses, the code treats the birthday as new and adds recurrence as if it had never been saved, which duplicates series. Widening the window is one option. I would rather call FindUnexpandedAppointmentsAsync, which returns series masters rather than expanded occurrences, so the roaming-id match works no matter when the birthday falls.

The recurrence branch, taken when Recurrence is null or RecurrenceType is Master, can stay as it is. Its comment needs to say that the branch covers both a fresh appointment and a master found by roaming id, with the recurrence following the birthday's day and month. One cost is that the unexpanded query loads the whole calendar, which is probably fine for a birthdays calendar. Tests should check that syncing twice yields one series, and that a changed birthday date updates the existing series.